Draws made from the gachas embedded in other screens do not go through the proper draw presentation. This covers the feed gacha in speed training and the feeding menu, and the horse gacha on the farm. The shop's gacha already lists the server's gachas and draws through the player's draw sequence. These embedded gachas should do the same. They should list the server's gachas of their own kind (food or horse), ask for confirmation, charge the price, play the gacha effect's intro, and open the gates when Go is pressed. Today a draw from these screens does not reach that sequence or show its result correctly.

The shop tests already cover the shop's gacha. For it, the server supplies GatchaInfo entries with a category, bulk count, type and price, plus matching GatchaObjMenu or GatchaHorseMenu entries. The player confirms in a CommonDialog, and the draw plays through BAP_GachaEffectManager. FeedGatchaDialog and FarmGatchaDialog both live on the gacha prefab and both expose IScene_Gatcha with OnClickGatchaButton taking a Lottery. I need to check how these two build their lottery list and start a draw. The likely gap is that they don't filter the user's mGatchaInfo by their own GATCHA_TYPE. The other likely gap is that their click path doesn't open the confirm dialog and then hand off to the effect manager the way the shop does.

I don't want to write a separate draw flow for each dialog. The better fix is to have both dialogs reuse the shared path the shop uses: confirm, send the draw request, then run the effect with its intro, skip button and Go button. Each dialog then only supplies its gacha kind. That keeps the food and horse variants behaving the same as the shop, and any fix to the sequence reaches all three screens. Inheritance looks plausible since FarmGatchaDialog is described as a prefab of FeedGatchaDialog, but I still need to check how they relate in code.

Edge cases to watch. A server list that holds gachas of both kinds must show only the matching kind in each screen. Data shared between the shop and these screens, such as mShopUpdateTime, should not make the list look stale and trigger a refresh before anything is drawn. The DrawGatchaRepPacket reply carries an item-horse ID and unique ID in mItemHorse, and that has to reach the effect for both food and horse results.

The test should be one theory run for each dialog type with its matching GATCHA_TYPE. It stubs the server's draw reply, puts one gacha of that kind in the user data, gives the player enough DP, and instantiates the prefab with the right component. It then checks four things in order: a Lottery appears, clicking it brings up the confirm dialog, confirming produces the effect manager, and the intro finishes, shown by m_skipButton becoming interactable. Finally it invokes m_goButton and checks that m_openUIObject becomes active, which means the gates opened.